The chat test sends a message through the chat window and then checks its messages, but it cannot show that the chat page itself displays what was sent. When it fails, nothing says why the chat window might be unavailable. The test should confirm that the sent message appears in the chat page's HTML, and it should report a clear cause when the window cannot be opened.

Right now the test creates a `ChatWindow` and casts `CreateContent(null)` straight to `ChatVM` without checking whether the window is available. If it isn't, the test breaks later in a confusing way. Availability probably depends on being online, the profile's work mode, the `EnableChat` setting and the `CZAT_ok` permission. So before creating the content I assert `window.Available` and put all four values in the failure message. That needs the `UprawnienieTyp` using.

After `chat.Send()`, the test only reads the messages. I also want it to wait, with `JobHost.Until`, until `chat.Content` contains "Dzień dobry". That pins down that the page's HTML really shows the message. The HTML builder in the chat module now writes date, sender and message divs, and it HTML-encodes the sender and the content. Sending a message makes the chat raise all-properties-changed, which rebuilds the window's view. The XamForms host now swaps the rebuilt view into the existing page instead of throwing `NotSupportedException`. A separate test covers that swap, so this test stays focused on the chat flow.